A mole refugee sent to a travel target beyond a mole link (a NavMeshLink on area 7) that carries no dig information of its own should get over the link and keep walking to the target. It should also cross a second such link later, on a second trip. This behaviour needs a regression test so that mole movement over bare links stays working.

Only this test file changes, so I am adding coverage, not fixing code. I am probably pinning down behaviour that the mole crossing logic already has: a link on the mole area with no dig component should still be traversed. It should not stall the agent or throw. The existing J31 tests build AIs through MakeAI, drive frames with EngineLoop, and end with AssertNoExceptions. I follow that pattern. I set aIRace to Mole and limit myRelevantTargetTypes to TravelTo, so only my targets attract her.

I place two links along the z axis, 2 to 4 and 9 to 11, both with area 7. Then I create two targets in turn, at z 6 and at z 13. After each one I run six seconds and assert that she is within 1 unit of it. The second leg matters because it shows the first crossing left her in a state where she can take another link. A single trip would hide stuck-state bugs. Six seconds and a 1-unit tolerance are guesses that I still need to check against her walk speed.